The triangle and angle tools give wrong results in several cases. With two sides and the included angle, an obtuse opposite angle comes out acute (for example A=30, b=10, c=3). With two sides and a non-included angle, the user is asked to pick between two solutions even when only one exists, and some impossible triangles with an obtuse given angle are not rejected. Degree parsing rejects a leading minus sign and repeated spaces, and formatting negative values as DMS/DMM does not round-trip. All of these should give correct results.

In Given_TwoSidesOneInclAngle, B comes from Math.Asin(bb*sin(A)/aa). Asin only returns values up to 90°, so when B is really obtuse (A=30, b=10, c=3 should give B about 138.54°) the result and the derived C are wrong. I'll use the law of cosines, Acos((aa²+cc²−bb²)/(2·aa·cc)). It has no ambiguity because the three sides are known. C stays π−A−B.

The two-sides-one-angle path asks Yes/No whenever tmpRes2 is within [−1,1]. But a second solution only exists when bb > aa. Otherwise the dialog is noise, so I'll default dr to Yes and show the box only in that case. A=60, a=4, b=3 should then finish without a prompt, with C about 79.49°. When aa <= bb and A is at least π/2, the ratio can still be ≤1 while no triangle exists, so that goes into the impossible branch. A=120, a=3, b=3.2 should report "Impossible Triangle".

In the dms parser, the sign switch handles W and S but not '-'. I'll add it next to them. Runs of spaces make Split produce empty parts, so I'll collapse double spaces first. Convert_DMS and Convert_DMM should put out "-" plus the format of the absolute value for negative input, so that parse reads it back. The tests should cover "-34 30" → −34.5, "12  30" → 12.5 (run under Answering, because that path may still raise a prompt), and round-trips of −34.5 through both formatters.